The gesture player in the world code has its own private copy of the check for whether an Animator has a named parameter. The same check already lives in RanIdleStance. Keep one shared copy so the two cannot drift apart, with no change in behaviour.

Right now the gesture code calls its own private static HasParameter before it sets or triggers the gesture parameter. It also calls it when it releases a held gesture and resets the integer to 0. That helper returns false when runtimeAnimatorController is null. Otherwise it scans animator.parameters for a matching name. RanIdleStance has a private HasParameter with the same body. If a fix lands in only one of them, such as caching the parameter lookup or handling a null controller differently, idle and gestures would start to behave differently.

I'll make RanIdleStance.HasParameter internal and call it from both gesture sites, then delete the local copy. I'm not adding a new utility class, because the helper already exists in RanIdleStance. Both classes are in the same assembly, so internal access is enough. The bodies look identical from the lines I can see, but I'll check the rest of the RanIdleStance version to be sure. A test should cover three cases: an Animator with no controller never has SetInteger called, one that lacks the parameter is left untouched, and one that has it gets the gesture value set and triggered.